SoundManager's local names mislead readers. The name fetched from the sound table is called `musicName` even when it is an ordinary sound effect. The split name is a vague `strArr`. The holder prefab loaded as a GameObject is called `loadClip`, as though it were an AudioClip. Its `Instantiate` result also carries a redundant cast. This makes the audio loading paths hard to read and easy to misuse. I want these names to say what the values actually are, as part of a wider naming tidy-up across the client. Sound loading and playback must behave exactly as they do now.

The holder loader splits the requested name on underscores and takes the first part, lowercased, as the bundle suffix under "audio/prefabs/". It loads a GameObject prefab from "07.Audio/Prefabs/" plus the name plus ".prefab", instantiates it and returns its AudioClipsHolder component. The problem is the naming. The split result is `strArr`. The loaded prefab is `loadClip`, although it is a GameObject and not a clip. The instantiated object is `instance`, and the `Instantiate` call carries an `as GameObject` cast it does not need, because the generic overload already returns GameObject. I'll rename these to `nameParts`, `holderPrefab` and `holderObject`, and drop the cast.

PlayAudio and GetAudioClip both read `m_SoundName` from SoundFileTable into a local called `musicName`. These methods serve any sound id, and music has its own path with the `_musicName` field. Using "music" for the local here blurs that line. I'll call it `soundName` in both methods. Each use changes with it: the null check and its log line, the `TryGetAudioClip` calls on `_commonAudioClips` and `_sceneAudioClips`, and the "clip {0} is null" error. The lookup order stays as it is. PlayAudio tries common first and falls back to scene, and GetAudioClip does the reverse. The comment in GetAudioClip already says so.

The music loader also splits its name into `strArr` and uses the second part under "audio/music/". I'll rename that array to `nameParts` too, so both split sites read the same. I'll leave `loadClip` alone there, because in that method it really is an AudioClip and the name fits.

I considered a small helper to share the split-and-pick-bundle logic between the two loaders. I decided against it. The two pick different parts (index 0 lowercased, and index 1 as is), so a shared helper would need options that make it less clear than the inline code. It would also change the structure when the goal here is only readability. Plain local renames keep the work mechanical and easy to review. Method signatures, fields and log text stay exactly as they are, so no caller anywhere needs to change.

The same sweep touches sibling code, and I'll keep the style consistent there. In GameSceneManager, a local `_sceneConfig` uses field-style naming and becomes `sceneConfig`. Its magic `m_SceneType == 2` becomes a comparison with `(int)ClientCore.SceneType.HALL`. That only holds if HALL's underlying value is 2, and I still need to confirm that in the enum before I rely on it. Two other spots drop redundant `(GameObject)` casts on `Object.Instantiate`. The piece position parser's `piceLines` becomes `posParts`. In the table loader, the path locals become `tablePath` and `_LoadClientTablePath` becomes `LoadClientTables`. Since that method is private, its call site inside the same class has to be renamed along with it.

These are renames, so what tests should pin down is that behavior stays the same. For SoundManager, that means three things. The holder bundle path is built from the lowercased first underscore part, so "Level_Sounds" resolves to "audio/prefabs/level". PlayAudio falls back to the scene holder when the common holder lacks a clip. GetAudioClip checks scene clips before common ones. A compile across the project should catch any missed reference, especially to the renamed private table loader method.